Tests for actions that open a modal message box, such as closing the main window and confirming with 确定, have no shared way to answer that box. Each test would otherwise hang on it or answer it ad hoc. Tests need one common way to answer it with OK.

The probe base class already has helpers. One waits for a form to start by pumping until a condition holds. Another runs a job and returns its failure as text. A job that raises a modal MsgBox blocks on the box, though, and nothing in the base closes it. The closing test and the delete-with-确定 test both need the box answered with 确定, which is the second button and gives 2. Others will probably need the same, so the answer belongs in the base class rather than in each test.

My plan is a small helper that starts a WinForms timer ticking every 300 ms. The timer runs on the UI thread while the modal loop pumps, so it can act without extra threads. On each tick it finds visible open forms other than the probe's own form and invokes OnClick on the button at index 1, by reflection through Call. That copies the print test's timer pattern without the preview-specific handling. I need System.Linq for Cast, Where, OfType and ElementAt. The timer must be disposed in a finally block so a failing job leaves no stray ticks behind. A test should pin down that the close completes: the form ends disposed and the settings file is written.